The string property setters in our model classes build their out-of-range exceptions inconsistently: some call ToString() on a value that is already a string, others add an explicit object cast. I want one plain, uniform form everywhere, with the thrown exception and the length limits unchanged.

Today the Name, CreateUserId and ModifyUserId setters accept null or a string of up to 100 characters and otherwise throw ArgumentOutOfRangeException with "value" as the parameter name and value.ToString() as the actual value. On a string, ToString() just returns the same instance. In that branch value is never null, so the call cannot fail, but it adds nothing. Another model gets the same overload by writing (object) value. Both are noise around the same three-argument constructor that takes paramName, actualValue and message.

Passing value directly binds to the object parameter implicitly, so ActualValue, ParamName and the message stay the same. I am not adding a shared helper for this. That is a bigger change than a tidy-up calls for. I will apply the same edit to every model setter built on this pattern, including those with limits of 20, 30 and 200. A test should set Name to 101 characters and check that the exception has ParamName "value", has ActualValue equal to that string, and leaves the old value in place. It should also check that null and exactly 100 characters are still accepted.